Across the level scripts, the menu helper methods for the leave-current-level dialog and the time's-up screen take their GameObject argument under the placeholder name `xxx`. The name says nothing about what the argument is: the object the pointer is over or that was clicked, which is compared against the main and hidden-location copies of each button. Readers have to trace the callers to understand it, and doc comments that mention the parameter read badly. Give this parameter a descriptive name everywhere it appears in these helpers, consistent across levels and in the project's existing naming language. Behaviour should stay exactly as it is.

In this Level04 file there are four public methods that take a GameObject called `xxx`. They are MouseOverLeaveCurrentLevel, PritisnutoDugmeLeaveCurrentLevel, MouseOverTimesUp and PritisnutoDugmeTimesUp. Each one compares the argument by equality against a button and its twin in the hidden location: leaveCurrentLevelYes and leaveCurrentLevelYesSkrivenaLokacija, the matching No pair, or timesUpTryAgain and timesUpTryAgainSkrivenaLokacija. The hover variants copy sprite index 1 from the mustra arrays onto both copies and return a bool. The press variants return 1 or 2 for the leave dialog and 1 for the retry button, and 0 otherwise. None of that logic is in question. The only problem is that `xxx` hides what the value is.

The argument is the object the input handling hit, so I'm calling it `pogodjeniObjekat`, "the hit object". The rest of the file already names things in Serbian: rezultatPritisak, SkrivenaLokacija, mustra. An English name would stand out in these methods, and a Serbian one fits them. I thought about a shorter name like `objekat` or `hit`. That loses either the meaning or the consistency, and the extra length is cheap.

The same four helpers exist with the same shape in Level01, Level17 and at least one other level script. Renaming only here would leave the levels inconsistent, so every copy has to get the identical new name. Some of those files have comments that name the parameter, such as "Returns true when xxx is one of the four buttons" in Level17 and the summary in Level01. Those comments must be updated too, or they will point at a parameter that no longer exists. In this file the summaries don't mention `xxx`, so only the signatures and the comparisons change. I still need to search the remaining level scripts for any `xxx` left behind, including in comments.

A parameter rename in C# does not affect positional callers, so the code that calls these methods with the raycast result keeps compiling unchanged. The one exception is a call that uses the named-argument form `xxx:`, which would break. I'll grep for that before finishing. Unity serialization doesn't care about method parameter names, and SendMessage finds a method by its name, not by its parameter names. So I see no runtime risk.

The edge cases stay as they are. A null argument still fails every comparison, because the button fields are presumably set. So the press methods still return 0, as the Level12-style summary already promises, and the hover methods still return false. If the fields are somehow equal, the No check runs after the Yes check and still wins in the press method, just as before. Unity's overloaded equality on destroyed objects behaves the same no matter what the parameter is called.

There is no new behaviour to test. A useful regression check is a play-mode or edit-mode test that builds the dialog objects and passes each of the main and hidden copies of Yes, No and TryAgain, plus an unrelated object and null. It should assert the return codes 1, 2 and 0, and that both copies show sprite index 1 on hover. Running it before and after the rename confirms nothing shifted. Beyond that, a clean compile across all the level scripts is the real gate.